The car sometimes keeps driving after the player lets go of the gas. In the editor, releasing the mouse anywhere other than on a pedal leaves the last pedal held. On touch devices, lifting off the gas does nothing when the idle engine sound is not playing or its pitch has dropped below 1.0. With four wheel drive on, braking or pausing still leaves the front wheels pushing. Releasing the gas should always stop acceleration, and braking or pausing should cut drive on all four wheels, so the car behaves predictably.

Today the editor mouse path clears apply_gas and apply_brakes on button release only when a raycast from the pointer hits a pedal. Releasing over empty space keeps the last pedal's flag set. On the touch path, the branch taken when touchDown is not true requires carIdle_audio.isPlaying. Inside it, power, brake and apply_gas are zeroed only when carIdle_audio.pitch is at least 1.0. So gas stays applied whenever the idle loop is stopped (after stopAllSounds, for example) or the pitch has fallen below 1.0. Clearing the pedals is tied to an audio detail that has nothing to do with input.

I want to separate the two concerns. On the touch path, the branch should be entered whenever touchDown is not true. power, brake and apply_gas should be zeroed there unconditionally. The isPlaying and pitch checks should only guard the pitch decrement. In the editor, the existing raycast check on release stays. After the block, a separate check on GetMouseButtonUp(0) clears both flags wherever the button comes up. I'd rather not drop the raycast branch, because releasing over a pedal still zeroes power and brake there.

The torque side has the same kind of gap. When brake > 0, brake torque goes on all four colliders but motor torque is cleared only on colliders 2 and 3. Under four wheel drive the front wheels keep whatever motor torque was last set, so the car both brakes and drives. The block near the end that sets brake torque from the Rigidbody mass (probably the pause handler) has the same omission. Both places should zero motor torque on colliders 0 and 1 as well. Setting it to zero is harmless in rear-wheel mode, so there is no need to branch on the drive setting.

Tests should pin down several cases with four wheel drive enabled. Holding gas with the mouse should give equal motor torque on all four wheels. Pressing brake should then give zero motor torque on every wheel. Pausing after driving in reverse should leave all four motor torques at zero. On the touch path, the test stops all sounds, presses gas, then moves the touch off every pedal, and motor torque should read zero on all wheels. The comments near the mouse release, the touch release and the brake block also need rewording to match the new behaviour.